When I add sub-model folders in the zip model window, a folder is silently dropped if an already-listed folder's name merely contains its name. For example, "Arm" is rejected because "LeftArm" is listed. Only genuinely duplicate folder names should be rejected, so distinct sub-models can all be packaged.

Right now isExistsPath walks itemFileUIObjList and uses string Contains to compare the folder name of each existing row with the new path's folder name. CreatItemFileUI skips creating the row when that check is true. So any substring match counts as a duplicate: "Arm" next to an existing "LeftArm", or "A" next to almost anything. The real need is narrower. Sub-models are zipped under "<main>/child/<folder name>", so only identical folder names actually collide.

The fix is to compare the two Path.GetFileName results with exact equality and to update the comment in CreatItemFileUI to give that reason. I'm keeping the comparison case-sensitive, since that matches ordinary string equality. Whether the zip side would also collide on names that differ only in case probably deserves a look. A test should show that "Arm" is accepted when "LeftArm" exists, and that a second folder with the same name as an existing one is still rejected.